After an export runs, Revit's thread culture is left with "." as the decimal separator, so later number formatting and parsing in the host and in other add-ins can go wrong. Separately, the active-selection tracking only resets when an instance's symbol id matches, so the selection state can carry past the element it belongs to. The export should leave the thread culture as it found it, and selection tracking should end with its element.

Start() clones the current thread culture, sets NumberDecimalSeparator to ".", and installs the clone on the thread. Nothing ever puts the original back, so the altered culture persists after the export ends. I'll store the culture in a previousCulture field at the top of Start() and restore it as the last step of Finish(), after the document cache updates. I prefer this to formatting with an invariant culture at each call site, because the exporter's formatting code probably relies on the thread culture throughout. The sibling export contexts have the same issue and get the same save-and-restore. One open question is whether Finish() still runs when an export is cancelled or throws. If it doesn't, the culture would stay changed, and that path still needs a look.

For selection, the instance-end handler compares activeSelectionId with node.GetSymbolId(). The selection id is an element id, not a symbol id, so that comparison likely almost never matches. I'll compare against CurrentElementId instead. I'll also clear activeSelectionId in OnElementEnd when the ending element is the selected one, before popping elementStack. That way the state is reset whether or not an instance end occurs. A test should check that the thread culture after Finish() equals the culture before Start(), and that geometry from elements after the selected one is no longer treated as selected.